The updater's event and helper names are cryptic or misspelled. RTD, StPr, serversFiletName, MangeError, and lambda parameters named l and bytes make the download-confirmation flow hard to follow. Rename them to descriptive, correctly spelled names without changing behaviour.

In the form, the handler that asks the user to confirm download size is called up_RTD. It is attached to the updater's RTD event, but only when Settings.Default.WarnDLSize is on. The updater already types that event with a delegate named ReadyToDownload, so the three-letter name adds nothing. I'm renaming the event to ConfirmDownload because that says what a subscriber's return value decides: return false and the updater calls Finish(false, "") and stops.

The form handler gets the matching name, up_ConfirmDownload. Its subscription line under the WarnDLSize check changes with it. The handler body stays as it is, including the kilobyte rounding its comment describes.

Some changes in the updater class go along with this:
- StPr becomes ProgressChanged.
- The misspelled serversFiletName and MangeError are fixed.
- Both progress lambdas' l and bytes become received and total. The argument order passed to SetProgress and CurAct stays the same.

I still need to check the rest of the project for any other subscribers to RTD or callers of MangeError. The compiler will flag any I miss. A test should pin down that returning false from ConfirmDownload still aborts the update and raises Finish with false.